On Mono, where no printer is installed, the print preview window is blank because no document is attached to it. Pressing "Last page" then fails because it reads the preview control's document, and pressing Escape closes the preview but lets the key fall through to the main window behind it. The preview should show the report's first page, "Last page" should work without an attached document, and Escape should stop at the preview.

In the Load path, the form hands `Me.pd` to `ppvPrintPreviewControl1.Document` only when not running on Mono, because assigning it there crashes. So on Mono the control has no document and shows nothing. `bbiLast_ItemClick` reads `ppvPrintPreviewControl1.Document.PrinterSettings.MaximumPage`, which probably fails when `Document` was never set. I'll read the page count from `Me.pd.PrinterSettings` instead, since that object is always present. For the blank preview, I'll keep the Mono guard and, in the Else branch, draw the first page onto a bitmap through the print document and set it as the control's `BackgroundImage`. The print document gets a `DrawFirstPage` method that runs the begin, print-page and end events onto an A4-sized picture. This means only one page is visible on Mono. That is an accepted limit, because it avoids touching printer page settings, which aren't reachable without a printer.

In `ProcessCmdKey`, Escape closes the form and then returns False, so the key keeps being processed. I'll return True after `Close` so the key is consumed, and update the comment. A test should wait for `BackgroundImage` to appear and check that the picture holds real ink, not a blank page. It should also click `bbiLast` without an error, invoke `ProcessCmdKey` with Escape and expect True, and assert that the preview is disposed.